Uploading a folder sends the wrong set of leaf folders. A selected folder with no subfolders is itself treated as a leaf and sent. It should no longer be collected that way: only subfolders without subfolders of their own should count. The transfer bookkeeping should also be simplified, with no separate lock object guarding the skip, success and error lists and the running byte total, in both upload and download. Finally, the edit-retry failure notice should show only the item's name, not the raw exception text. Users should see clean notices and no duplicate folder sends.

Today the upload folder collection takes every subdirectory of each selected path, adds the path itself, and keeps the ones with no subdirectories of their own. So a selected folder with no subfolders is collected as a leaf. I want to stop adding the selected path, so only real subdirectories are filtered. That changes one edge case: a selected folder with no subfolders now gives no entry in folders. Files sitting directly in it are probably handled by another code path, but I still need to confirm that. Otherwise such a selection would quietly upload nothing, which is the real risk here.

The transfer routines wrap each add to jobStat.skipDatas and jobStat.errorDatas, and each change to currentsize, in lock (lockobj). In upload, jobStat.successDatas.Add is already unlocked. In download, the lockobj field exists only for these guards. I plan to drop the guards in both places and delete the field, so the bookkeeping is consistent and simpler. This is only correct if these methods never run at the same time on different threads. The whole question rests on that, and I still have to check how the upload and download workers are scheduled. If they do run concurrently, List.Add and the += on currentsize can lose updates, and the locks have to stay.

The retry failure notice in the edit path now passes only EditNode.getShowName() to string.Format. The "k.title.edit.error" resource has to be checked for a {1} placeholder, because keeping one would make Format throw. Tests should check three things. Leaf collection for a selected folder with and without subfolders. Skip, success and error counts and the final currentsize against the total under the real threading model. And the formatted retry message.